Every repaint of the legend tabs leaks drawing resources: the coloured trace swatch's brush and the text format are never released. Over a long session this piles up GDI handles and can exhaust them. Tab drawing should free what it creates and look the same.

In the owner-draw handler, a tab whose trace colour isn't black gets its swatch filled with a SolidBrush created inline inside the FillRectangle call. Nothing keeps a reference to it, so it is never disposed and waits on the finalizer. The handler runs on every tab repaint, so these native brushes build up quickly. I'll keep the brush in a local and dispose it right after the fill. Pens.Black and Brushes.Black are shared stock objects and must stay undisposed. The StringFormat in _textFormat also wraps a native resource, so I'll dispose it after DrawString. First I need to confirm it is created fresh in this handler. If it turns out to be a shared field, disposing it here would break the next repaint.

This is part of a wider cleanup. Forms, dialogs, Graphics, pens and images elsewhere get the same treatment. A check should redraw legTabs repeatedly and confirm the process GDI handle count stays flat. The colour swatch, its black outline and the tab text should still render as before.